PickInfo is cluttered with numeric annotation comments (Token, RID, RVA and File Offset values) above the class, its fields and its methods. They tell a reader nothing about the code. ReviveObject also stores the 120-second respawn delay in a throwaway local. The lock classes are being tidied the same way. The class should read cleanly while keeping exactly the same respawn behaviour.

Right now PickInfo works fine. ReviveObject returns early for the item indices that never respawn. Otherwise it copies 120f into a local named time and passes that to Invoke("_reviveObject", …). _reviveObject reactivates the object and schedules EndReviveFlag after 2 seconds, and EndReviveFlag clears bReviveFlag. The problem is only readability. Every member except _outLine carries a Token/RID/RVA/File Offset comment whose numbers mean nothing to anyone maintaining the class. The value on bReviveFlag, 0x04002263 RID 8803, even repeats the one on iLineNumber in LockLineBTN, so these annotations cannot be trusted as identifiers either. I am dropping all of them rather than rewording them. The explanatory comment about non-respawning indices is real documentation, so it stays.

I am also passing 120f straight into Invoke instead of keeping the local time. The variable has no other use and adds no meaning beyond the literal. I am leaving the field names, the excluded-index check and the 2-second EndReviveFlag delay alone, so behaviour cannot drift. The same clean-up is going into LockLineBTN, LockLine, LockItemBTN and ArrowInfo. There are no callers to update, because no public member changes. A check should confirm that ReviveObject still schedules _reviveObject after 120 seconds for respawnable items and still does nothing for the excluded indices.